The routine that registers a view on an applet item and checks its type and format resets the same result flag to false three times on one path, with a comment that restates this. The clutter obscures the one place the flag becomes true. Remove the redundancy without changing the result.

Inside the `objControl.CycleTimeValue > 0` branch, `boolretval` is set to false before `fncRegisterViewAtAppletItem` is called. It is set to false again in the block whose comment says only a floating point type with Real32 or Real64 format sets it. It is set to false a third time just inside the `enmDatatypeID` check for Double, Float, Float32 or Float64. None of these resets changes the outcome. The only assignment that matters is `boolretval = true` when `enmValFormatId` is `Real32Fmt` or `Real64Fmt`. Every other case should leave the flag false and `enmRetVal` as errUnspecific.

I plan to delete all three resets and the comment above the first one, and keep the comment that describes the rule. First I need to confirm that `boolretval` is set to false before this branch and that nothing on the registration path sets it true. If something earlier can make it true, the first reset is doing real work and has to stay. A test should cover a float type with a Real32 or Real64 format, which should give true. It should also cover a float type with any other format and a non-float type, both of which should give false.